A resource's pay rate effective date is wrong today. PELNOTECPayrate reports the cost rate's expiration date as the date the rate takes effect. Each pay rate should carry the date it starts to apply, so that rate changes over time line up with the right periods.

Right now Convert in PELNOTECPayrate fills effectiveDate from CostRate.ExpirationDate. On the mpxj side, that property is built from entry.getEndDate(). So a rate that starts on 1 April comes out with the end of its range as its "effective" date, or MinValue if it has no end. The name on the pelnotec cost rate model is what misleads here: the consumer wants a start date, and the model only exposes an end date.

I would rather rename the model property and class to EffectiveDate and CostRateEffectiveDate, fed from entry.getStartDate(), than keep ExpirationDate and reinterpret it. That keeps the name and the meaning in step. The null case still falls back to DateTime.MinValue, which suits an open-start first rate. Every other reference to the old names probably needs a look too. The test should check that the second pay rate of the first resource has EffectiveDate equal to 1 April 2026, which is that rate's start.